The `schienenVerlaengern` override in this module-field class writes its direction parameter as `Typ.Richtung`, which relies on that short name resolving by context. The project should build cleanly and unambiguously wherever `Typ` could be read another way, so the signature must name the type explicitly.

The override of `schienenVerlaengern` takes `p_Richtung As Typ.Richtung`. That partial name only works if `Typ` is found through the enclosing namespace or an import. If another `Typ` becomes visible, it can fail or bind to the wrong type. Other overrides already write `Galnelio.Typ.Richtung`, for example in the LANDANEX and LANNELIA fields, so the fully qualified form is the established pattern. I'll write `Galnelio.Typ.Richtung` here and in the sibling overrides that still use the short form. That beats editing imports, which could move the ambiguity somewhere else.

This is a compile-time change only. The body and the `Dachzeichnung.Controls` parameter stay as they are, and `Galnelio.Typ.Richtung` is probably the same type the base declaration uses, so the override still matches. Related short names such as `ModulField` and `RafterPoint` elsewhere get the same treatment. The check that matters is a clean build of every override with the signature unchanged.